When a locked file is saved again, its lock date goes missing from the saved metadata. FISLockedDate is written only on the save that first sets the date. Every save of a locked file should carry the original lock date, so the lock time is kept across saves and later loads.

In the metadata-writing code, FISLocked is set from UserHasLockedFile. When the file is locked and UserHasLockedFileDate is empty, the code builds a date from TodayDateXXXX_YY_ZZ and TimeStr, stores it, and writes FISLockedDate. When a date already exists, nothing writes FISLockedDate at all. Whether the metadata starts fresh on each save still needs a look, but if it does, the second and later saves of a locked file come out with no lock date. The comment even records this as intended behaviour.

The fix is to keep the stamping inside the empty check, so the original time is preserved, and to move the FISLockedDate write out of that check so it runs on every save of a locked file. Unlocked files still get no FISLockedDate. I'll also fix the comment so it says the date is written on each save. A test should lock a file, save it twice, and check that FISLockedDate is present after the second save and equals the date from the first.